The test suite's sign-in helper fakes the shop's date culture and patches SETTING.ini on its own. This lets tests pass when the real program would behave differently. The program itself should run in the shop's dd/MM/yyyy and hh:mm tt culture, and tests should use exactly what the program uses.

Today SignIn builds an en-GB culture with an hh:mm tt short time and AM/PM designators, then sets only DefaultThreadCurrentCulture. Main sets no culture at all, so on a machine with another locale the screens would write and parse dates differently from what the tests check. SignIn also appends HSNLEN=8 and HSNLENCMP=N to SETTING.ini when it is missing. The settings file written during setup is a minimal hand-typed one, which is why that patch is needed. I'm moving the culture into a public Program method that Main calls first. It clones en-GB, because the cached instance is read-only, and it sets the default, current, and UI cultures. The tests then call the same method on the test thread and on the UI thread they start, which matches what a real start does.

For settings, the setup copies a SETTING.ini from the test output folder instead of writing one inline, so SignIn no longer has to patch HSN keys. That file probably has to be added to the test project and copied to output, with HSNLEN and HSNLENCMP in it. Program also needs to become public so the tests can reach it. A test should confirm that a date typed on a screen round-trips as dd/MM/yyyy.